The season main screen lets the user either play the next game themselves or use Auto. It gives no way to simulate just one game and see the result without going into the match scene. Auto also goes straight to the auto-play tool with whatever simulation count is already set. It skips the usual match-start flow: the home run derby check, rest rounds and the re-contract check. The screen should offer a separate one-game simulation button next to Play. Play, single simulation and Auto should all go through the same match-start checks.

Right now SeasonMainUI has buttons for Play, Auto, Progress and Award, each wired to a delegate that SeasonMainScene assigns. In the scene, OnClickPlay holds the whole match-start flow. It opens the HR derby when it is due, closes out rounds with no user game, and otherwise runs matchStart.Apply and OnCheckPlayerRecharter. It never sets the play type itself. OnClickAuto skips all of that and calls SeasonAutoTool.AutoPlaying with Mathf.Max(1, seasonMgr.simulCount), and only logs an error if that fails.

In the UI I am adding a button_Simul field and an onSimul delegate. I hook the button up in Init and give it text id 900423 through UIUtil.SetButton, as the other buttons do. I clear the delegate in Clear, and OnClickSimul plays the Ok sound and then invokes the delegate. On the scene side I move the old OnClickPlay body into a private OnMatchStart. Each entry point then sets its mode through seasonMgr.ApplyPlayType before calling it. Play uses View. Simul uses Simul with a count of 1. Auto uses Simul with a fixed AutoPlayRounds of 5.

I would rather do this than add a second direct call to the auto tool. With one path, derby, rest-round and re-contract handling stay the same for every mode. The button field is null-checked like the others, so a prefab that lacks it still loads. The prefab still needs the new button assigned. Tests should check that each button sets the right play type and simul count. They should also check that a derby or rest round is handled the same no matter which button starts it. Whether match start really hands multi-round simulation off to the auto tool still needs a look.